When the OK button or a wizard OK is pressed on the topology panel and the topology fails to apply, the panel still moves on as though it had succeeded. A wizard OK even closes with an OK result. The user loses the topology step and gets no chance to fix the edit. A failed apply should leave the panel where it is, still on the topology step.

Right now `ApplyTopology(object sender)` returns nothing. It sets the wait cursor, runs the `ClickingButtonOK()` hook, calls `topologyHMIPresenter.ApplyTopology()` and restores the cursor. Whether the presenter managed to apply the layout is thrown away. So both callers carry on regardless. The wizard branch calls `OnButtonOKClick()` straight after, and the `psButtonOK` tag branch falls through to whatever comes after the if/else chain. My fix is to have the panel's `ApplyTopology` return the presenter's result, which means the presenter's `ApplyTopology` must report success as a bool. I still need to check that it does. The signature in `ITopologyPanel` has to change with it, and any other implementers or callers of that interface need a look.

I want the decision made at each caller, not inside `ApplyTopology`. The method is shared, and the two paths react differently. The wizard path simply skips `OnButtonOKClick()`, while the button path returns early so nothing after the chain runs. The cursor is still reset before returning, so a failure doesn't leave the wait cursor stuck, and the subclass hook still runs first either way. A test should use a presenter whose system device answers the perform-action request with `Success = false`, click OK after an edit, and assert that the topology control is still visible and the main layout panel is not.